The command-line task classes in the Lorvitor handler carry doc comments full of build-history notes: lines about the older BraneRix.Viewer task being "mended to the new API", remarks that a class was "written for this build from its callers", and bare numeric references. These notes mean nothing to a reader of the code today. The comments should describe only what each task does. The Name, Description and Usages members should also be written the same way in every task, so the handler reads as one consistent codebase.

LorvitorConvertRawFilesTask's summary says it was "written for this build from its callers" and that "the task stands in no part". Neither phrase tells a reader what /convertrawfiles does. I'll cut both and keep the real description: the folder at /rawfilespath is read like a recorder's drive (DEVICE.INI and signal files), and the device's download plugin converts the files into a recording in the download folder. The sibling tasks (configure, eject, download, statistics, graph, export) have the same kind of noise: the "mended to the new API" line, "089's" and "156's" prefixes, and inline comments about the "older context" or "new API". Those get trimmed the same way, without changing what the comments say about behaviour.

The Name, Description and Usages members in this class are expression-bodied. Some siblings already write Name as a full get block, so the handler mixes both forms. I'll switch all of these to explicit getters and keep every returned string exactly as it is. Those strings are probably what the help output prints, so a test, or at least a check of the help text, should confirm that the names, descriptions and usage lines come out unchanged. Execute is not touched.